On the Account entity, the unique-index attributes on UserId and AccountKey refer to a type whose name is unclear and probably does not resolve to the project's storage index attribute. Both columns should clearly be declared unique indexes, so schema generation and code readers get the intended uniqueness.

Right now UserId and AccountKey each carry an attribute with an unreadable qualified name and an equally unclear named argument set to true. Each also has a Column mapping ("UserId", "AccountKey"). The intent looks like a unique index, but nobody can confirm that from the name. It also probably fails to bind to the real attribute, so the uniqueness constraint may be lost when the storage layer builds the schema. I am pointing both properties at WelreLio.Data.Storage.Index with Unique = true and leaving the Column attributes and property types as they are. I am writing the name fully qualified instead of adding a using, which matches how the Column attribute is written in this class.

The same unclear attribute sits on BrainKey in ClientBrain, so it gets the same fix. Several BrainState properties use equally unclear type names and should point at WelreLio.Core.Enums.BrainState. The base class name in these declarations is also unclear and still needs a look. A test should confirm that the model metadata reports unique indexes on UserId, AccountKey and BrainKey.